The client searchers bring back code, name, category, document, address, town and phones, but not the client's photo. When a client is picked from one of these searchers, for example the owner searchers on the access-control detail screen, the screen cannot show the photo without querying again. The photo should come back with the search rows.

Today SelectBuscador is a constant that the client searchers probably share, judging by its summary. It selects IdCliente, CodigoCliente, NombreCliente, NombreCategoria, TipoDocCliente, NroDocCliente, Direccion, NombreLocalidad, Telefono and Celular. It joins Categorias and Localidades and filters by Activo unless @todos is 1. The access-control detail screen loads an owner through CargarDatosCliente(e.FilaDevuelta), so it only has what the row carries, and that row has no Foto. The simplest fix is to add C.Foto to this one shared select. Then every searcher built on it returns the photo. The other choice would be a second lookup by IdCliente after selection, which costs an extra query each time and duplicates loading logic.

The column is appended at the end, so the existing column order stays as it is. The doc comment gets updated too. Grids set up by PreparaGrillaClientes / PreparaGrillaClientes2 probably need a look so they don't show a raw image column. Foto may be NULL for many clients, so the loader must tolerate DBNull. A test should check that the search rows include Foto, and that a client without a photo still loads.